The board drawing document still draws through the plain PCB draw engine, so its drawing does not keep the precise scaling that is wanted. The document should draw through the precisely scaled engine from the moment it opens, and its DrawEngine property should hand that same engine to other code. This matters because callers use that property to work with the document's drawing.

Today the document keeps a protected _draw_engine typed as DRAW::PCBDrawEngine. It creates that engine in the constructor, just before setting DrawingState to DrawingStates.OpenFitting and calling ResetCore, and it exposes it through the public DrawEngine property as Drawing.Ex.CSharp.PCBDrawEngine. The engine has to change in all three places together: the field type, the constructor, and the property type. If only the constructor changed, the precise engine's own members would be hidden behind the base type, and callers of DrawEngine would never reach them. Changing the public property's type can break callers that name the old type. Each user of DrawEngine still needs a look, and so do derived documents that assign _draw_engine.

The file also needs a few using aliases. Rectangle is pinned to System.Drawing and StringConverter to the Renrano converter, which probably avoids ambiguity with the WPF or ComponentModel types of the same name. PCBEventHandler points at ApplicationRoleState.InformationRelated, presumably for registering open sheets against the role's limit state. A test should check that a newly built document opens through OpenFitting with the precisely scaled engine and that DrawEngine returns that same instance.